In GetAllComponentRenameDetail, the list of stored rename rows is held in a variable called componentReadOnlyList. It is neither read-only nor named for what it holds, which misleads readers. Give it a name that says what it contains, and keep the method's behaviour exactly as it is.

GetAllComponentRenameDetail loads every row from ComponentRenameDetailRepository with GetAll().ToList() and puts them in componentReadOnlyList. If the list has any rows, it builds an AutoMapper configuration mapping ComponentRenameDetail to ComponentRenameDetailEntity and returns the mapped list. Otherwise it returns null, as the existing comment notes. The name implies a read-only collection, but it is a plain mutable List, and the "component" prefix says nothing about rename details. I am renaming it to renameDetails. Sibling services carry similar copy-paste names, such as ChargesSummaryEnts, ddd and objLstCopyRightsToDelete, and those probably get the same treatment.

I leave the null-on-empty contract, the per-call mapper construction and the full-table load alone. Changing any of them would alter behaviour for callers, which is outside a pure rename. Because this is a local variable, nothing outside the method refers to it. A test only needs to confirm the method still returns null for an empty table and a mapped list otherwise.